The end-of-level code that hides the puzzle grid no longer matches how the gridcel manager's "set all cells active" call names its argument, so it won't build. I want the end-of-level code to compile again and still end with every gridcel invisible and inactive.

In EndOfLevelStuff, two places hide the grid. One forces the cells off straight away. The other is a coroutine that fades them out frame by frame. Both finish by calling gridcelsManager.SetOpacityOfAllGridcels(0f) and then SetActiveOfAllGridcels with the named argument active: false. The parameter of SetActiveOfAllGridcels is probably now called theActive, following the "the" prefix convention used elsewhere, such as theType and theIndex_CurSection in UndoManager. If so, the named argument active no longer binds, and both calls fail to compile.

I could pass false positionally and avoid the name altogether. But the named form makes a bare boolean readable at the call site, so I'll keep it and rename it to theActive: false in both places. Behaviour stays the same: opacity goes to 0 first, then the cells are deactivated. I still need to search for other callers that use the old name. A check should confirm that the project builds and that after either end-of-level path every gridcel sits at zero opacity and is inactive.